In the eating logic, the pattern variable that matches a `MonsterNode` is called `efis`. The name is unclear and tells a reader nothing about what the object is. It should be given a descriptive name so the branch where the creature eats a vulnerable monster part reads plainly. Behaviour must not change.

This branch checks whether the eaten object is a `MonsterNode` whose `parent.IsVulnerable` is true. If so, it plays the eating sound through `AISoundSystem`, forces vulnerability and applies a 1000-point melee hurt from `eatingNode.Value`. It then sets `foodValue` to 2 and `eats` to true. The binding `efis` is opaque, while the `item` branch just above it reads clearly. I'll rename it `monsterNode`, which matches the type and reads naturally beside `parent.IsVulnerable`. I'm naming it after the type rather than something like `victim`, because other branches handle other kinds of victims and the type name is the clearest distinction here.

The variable is scoped to this `else if`, so only its declaration and three uses change. I should check that no other `monsterNode` is declared in the enclosing scope, because C# would reject a second declaration of that name. This is a pure rename. No test should be needed beyond a successful build and the existing eating behaviour staying the same.